When stopping all live monitor video controls, the network error status for one control can leak into the next. If any control's equipment is of type 2, the network error flag is forced ON for that control, and every control handled after it in the same stop pass is also stopped as if a network error occurred. Each control should be stopped according to the caller's status, and only type-2 equipment should get the forced ON.

In the stop routine, I loop over GetVideoCtrList() and build a stop command per control. For equipment type 2, found via ASDB.GetEquipmentInfo, the code forces the network error flag ON by assigning to the networkErrorStatus parameter itself instead of a local copy. Since that parameter is shared across iterations, once one type-2 control appears, every later control in the loop sees ON. The outcome therefore depends on list order and on whether a type-2 unit comes earlier, which is clearly not intended. The existing comment even spells out this overwrite behavior.

The simplest fix is to capture the caller's value once before the loop and reset networkErrorStatus to it at the top of each iteration. The rest of the loop body keeps reading and writing networkErrorStatus as before. I could rename things to use a per-iteration local throughout, but resetting keeps the change small and leaves any later uses of the variable in the body untouched. I also update the comment to describe the per-control restore. It's probably worth checking whether anything after the loop reads networkErrorStatus and expects the last forced value. With the reset at the start of each pass, it now holds whatever the last control produced. While I'm in the file, I'm rewording the ChgMicVolume comment to explain why area 0 is used: extraction audio runs on area 0 only. That function's behavior stays the same.

A test should run a list with a type-2 control followed by a non-type-2 control, with the caller passing OFF. It should assert that the second control gets the OFF stop command.